The NativeQueue<T> binding does not build. Its static constructors resolve the native class of the constructed generic for the queue itself and for its nested Enumerator, ReadOnly and ParallelWriter types. In all four, the expression that does this is mis-bracketed. As a result, no NativeQueue<T> of any element type can be used from managed code. I need these four class pointers to resolve to the correct closed generic class (for example NativeQueue`1 over T). That matters because every later field and method lookup in these types, and the native class initialisation, depend on that pointer.

Each of the four static constructors follows the same steps. It finds the open generic class, either with IL2CPP.GetIl2CppClass for NativeQueue`1 or with IL2CPP.GetIl2CppNestedType for the nested types. It wraps that class with il2cpp_class_get_type and Il2CppSystem.Type.internal_from_handle, then closes it with MakeGenericType over a one-element Il2CppReferenceArray that holds T's type. Finally it turns the result back into a native class pointer with il2cpp_class_from_type and stores it in Il2CppClassPointerStore. Everything after that reads this pointer: il2cpp_runtime_class_init, GetIl2CppField for fields such as m_ReadOnly and unsafeWriter, and GetIl2CppMethodByToken.

The fault is where the closing parenthesis of il2cpp_class_from_type falls. Right now it closes straight after the MakeGenericType argument list. So il2cpp_class_from_type receives the Il2CppSystem.Type object itself, and .TypeHandle.value is then applied to the pointer that call returns. That is backwards. The handle has to come from the constructed Type, and il2cpp_class_from_type probably takes that raw handle value, not a managed Type object. A pointer has no TypeHandle member either, so the expression cannot compile as written.

The fix is to move one parenthesis in each of the four places. .TypeHandle.value then binds to the result of MakeGenericType, and il2cpp_class_from_type is called on that handle value. I'm keeping the outer (IntPtr) cast and its enclosing parentheses. The cast is probably redundant, but it does no harm, and keeping it keeps the change minimal. I considered pulling the repeated "close this generic over T" logic into a shared helper, since the same long expression appears four times here and again in other bindings. I'm not doing that in this change. The pattern is used across many generated-style bindings, and newer bindings elsewhere write the same chain inline in the correct order. Fixing the bracketing in place keeps this file consistent with them and avoids a wider refactor.

The same bracketing mistake also appears in the NativeParallelMultiHashMapDebuggerTypeProxy<TKey, TValue> static constructor, where the type array has two arguments. That needs the same correction, with .TypeHandle.value moved onto the constructed type before the closing call. Other bindings that copy this pattern probably deserve a quick look for the same misplacement, since the chain is long and easy to mis-nest.

One edge case remains. Resolution still depends on Il2CppClassPointerStore<T>.NativeClassPtr already being set for the element type. If T has no registered native class, the type argument is built from a zero pointer, and MakeGenericType will probably fail or produce a wrong class. That behaviour is unchanged by this fix, and the unmanaged constraint on T does not guarantee a native class exists. The nested types also rely on the outer NativeQueue<T> pointer being resolved first, because GetIl2CppNestedType reads it. Ordering between the outer and nested static constructors deserves attention but is outside this change.

Beyond simply compiling, a test should touch NativeQueue<int> (or another blittable T with a known native class) and its Enumerator, ReadOnly and ParallelWriter types. It should check that each stored NativeClassPtr is non-zero and names the closed generic type with the right nested name and type argument. It should also check that il2cpp_runtime_class_init and the field lookups, such as m_ReadOnly and unsafeWriter, return usable handles. The equivalent check for the debugger proxy, with two type arguments, would cover the other file.